The window code no longer builds: a few call sites use argument names and helper names that don't match the methods they call. I want it to compile again. Undo, redo, PDF/A save-as and the page context menu must keep doing what they do now.

In the save-as path, the PDF/A branch calls SavePdfAFile with a named argument closeWhenDone. Undo and redo call Load with reset: false and keepPage: CurrentPage(). C# named arguments must match the parameter names in the declaration. These names probably don't match the current signatures anymore, which are likely setAsCurrent and resetZoom. The thumbnail context menu in the other window file has the same drift. It reads _cur!.CurrentPage and calls RotateSelectedPages and DeleteSelectedPages. The working helpers there are probably CurrentPage(), Drehen and Del_Click.

I'll fix the callers rather than rename the declarations back, because other callers probably already use the current names. Before doing that, I need to confirm the meaning still fits. For a save-as, setAsCurrent: true should make the written file the open document. resetZoom: false should keep the zoom on undo and redo. Calling Del_Click(null, new()) from the menu only works if that handler ignores its sender. A test should check three things. Undo and redo must keep the current page and zoom. PDF/A save-as must leave the new path current. The menu entries must still move, rotate and delete the selected pages.